In this panel, the style filter buttons (romantic, relax, party, extreme, every day, business) and the Apply Filter button all route their hover and press events through handlers named after "female hair items". None of these controls are hair items. The name misleads anyone reading or extending the panel into thinking the handlers are meant for something else, and it invites someone to "fix" the wiring or copy the wrong handler. I want these shared handlers named for what they actually serve. Hints and press behaviour should stay exactly as they are now.

The panel has three private handlers: femaleHairItem_MouseEnter, femaleHairItem_MouseLeave and femaleHairItem_MouseDown. They look up the owning form with FindForm. If that form implements IActionNotify, MouseLeave calls HideHint, and MouseEnter and MouseDown do their own notification through the same interface. The designer code wires all three to seven controls: romanticBtn, relaxBtn, partyBtn, extremeBtn, everyDayBtn, businessBtn and applyFilterBtn. The first six also share styleBtn_Click for Click, and applyFilterBtn uses applyFilterBtn_Click.

Nothing is broken in behaviour. The problem is the name. These are generic button hover and press handlers that talk to the hosting form. The "femaleHairItem" prefix probably comes from another panel the code was modelled on, and it suggests a tie to hair items that does not exist here. Anyone maintaining the panel has to read the handler bodies to see that they are safe to share across every button.

I plan a pure rename to button_MouseEnter, button_MouseLeave and button_MouseDown. The bodies stay as they are, and every subscription in InitializeComponent is updated to match. I considered two other options. One is to leave the names and add a comment, but that keeps the misleading identifier in every wiring line. The other is to move the logic into a shared helper or a base class, since other panels probably have similar handlers. That goes beyond what is needed and touches files I don't want to change for a naming cleanup. A "button_" prefix fits because every subscriber is a button and the handlers only use sender, not any hair-specific state. I still need to check the MouseEnter and MouseDown bodies for a cast or lookup that assumes a particular control type, but their signatures take a plain object sender.

The subscriptions sit in designer-generated code, so the designer will rewrite them when the form is next saved. I'll edit the wiring and the method declarations together so the designer's view and the code-behind agree. A half-done rename would break the build, or the designer would fail to find the handler. The Click handlers, TabIndex values, TransparentColor settings and everything else about these controls stay as they are.

Edge cases are limited. The handlers are private, so no outside caller can depend on the old names. I'll search the project for any remaining femaleHairItem_ references, including other controls in this file outside the parts I'm editing, such as items inside thumbView, if any. If something still points at the old names, the build fails. If something should have been renamed and was missed, it stays misleading. Reflection or string-based lookups of these method names are unlikely in a WinForms panel, but a quick search settles it.

For testing, this is a behaviour-preserving change, so what needs confirming is that nothing moved. The project should compile, and the designer should open the panel without errors about missing event handlers. Then a manual or UI-level check: hovering any of the seven buttons shows the hint through IActionNotify, leaving hides it, and pressing triggers the same notification as before. If a test harness exists with a fake form implementing IActionNotify, the most useful test raises MouseEnter, MouseLeave and MouseDown on each button. It would assert the expected calls, with HideHint on leave, so the wiring for all seven controls is covered.